Deserializing a managed collision record crashes with a NullReferenceException when one of the named collider objects can no longer be found in the scene, for example because it was destroyed. Loading should still succeed in that case, leaving the missing side empty, so that saved data remains loadable.

The converter reads the names "collider2" and "collider1", looks each one up with GameObject.Find and assigns the result to the model. It then calls GetComponent<ShipInfo>() and GetInstanceID() on that result straight away. GameObject.Find returns null when nothing in the scene has that name, so either call throws and the whole deserialization fails. The model already stores a null collider without trouble; only the follow-up calls break. I will guard each side separately with a null check. If the object is missing, the shipInfo and Id fields stay at their defaults and the converter still returns fsResult.Success.

I choose this over returning a failure result because one vanished ship should not block loading everything else. Code that reads collider1, collider2, shipInfo or Id probably needs a look, since it must now handle null values and default Ids. A test should deserialize data with one name missing and with both names missing, and check that the call succeeds, the missing side's fields are empty, and a present side is filled in normally.